When sections' stored SharePoint folder JSON cannot be parsed, the check that decides whether all sections share the same folder list crashes with a null dereference. Unparseable folder data should instead count as the sections not matching, so the comparison finishes cleanly.

Right now the first section's SectionFolders is deserialized inside a try/catch, and when parsing fails firstList is left null. The comment there even admits that the loop dereferences it without a check. For each later section, the loop then evaluates firstList!.Count == secondList!.Count. The null-forgiving operators only silence the compiler, so a null list on either side throws a NullReferenceException instead of producing an answer. The second list probably gets the same treatment on parse failure, since it is forgiven the same way.

I will guard the comparison. If either list is null, I set allSame to false and break out of the loop. I treat missing data as a mismatch rather than skipping the section, because skipping could wrongly report every section as identical. The set-style comparison, equal counts plus an empty Except, stays as it is, and I update the comment to describe the new behaviour. Tests should cover bad JSON in the first section, bad JSON in a later section, and reordered but equal lists that still match.